Several local names in the submarine module, and in a few sibling modules, say the wrong thing about what they hold. A flag from a "slot available to buy" check is called as if a purchase had happened. A span built from the fatigue time is called a text span. A few getters store a result in a temporary only to return it. One constructor call has a redundant cast. Readers have to stop and check each one. The aim is a pure readability cleanup that changes no behavior.

In the premium unlock path, the result of SlotAvailableToBuy() is stored in a variable named bought. It only reports whether a slot can be bought, so "if (!bought) return" reads as if a purchase failed. I'll rename it slotAvailable. In the fatigue cooldown calculation, the TimeSpan built from GetFatigueDef(...).Time is called textSpan, though it has nothing to do with text. Naming it timeSpan makes the sum with alreadyCooldownSpan read plainly. GetAllSubmarines and HasSubmarine each assign to a local (res, result) and return it on the next line. Returning the expression directly says the same thing with less noise.

The stats calculation casts submarineDef to SubmarineStats before passing it to the SubmarineStats constructor. Dropping the cast depends on how the constructor and conversion are set up. If the cast invokes a user-defined conversion, removing it must still pick a constructor that behaves the same. I need to confirm there is an overload that accepts the def type directly, or an implicit conversion that resolves the same way, so overload resolution doesn't quietly change. This is the one edit that isn't purely cosmetic, and it is where I'll look hardest.

The same kind of naming problem shows up nearby, so I'll clean those at the same time: questDef holding a list of completed quests, def2 in the consumable module loop, and a plural submarines loop variable that actually holds a single id. No public signatures change, so callers should be unaffected. Existing tests for the fatigue remaining time, the computed submarine stats and the unlock flow should pass unchanged. A stats test comparing the result for a known def before and after would pin down the cast removal.